The item-selection command still calls the logger under the old `Tornetec.SetupGen.Logging` spelling. The rest of the code is moving to `torneTec.SetupGen.Logging`, so this file should use that name too. Otherwise the "Begin"/"End User click" trace messages no longer resolve and the build breaks.

This command handles the select-all button. It disables `BtnSelectAll`, captures its caption in `sstore`, and writes a trace line before and after it toggles every `ToggleButton` in `_listContainer`. Both trace calls use the fully qualified `Tornetec.SetupGen.Logging.Logger.Instance`. The logging namespace is being renamed to `torneTec.SetupGen.Logging` to match the rest of `torneTec.SetupGen`. C# namespaces are case-sensitive, so the old qualifier stops compiling once the namespace itself changes.

I could add a using directive and shorten the calls. Keeping the full qualification and only fixing the casing is the smaller edit, and it matches how the other files handle their `Logger.Instance` calls. The message text and the point where the button is re-enabled stay as they are. Other files need the same rename, and a search for any leftover `Tornetec` usages should follow. A clean build is the main check. A test could also confirm that both trace lines are still emitted with the button caption.